Several game flows are only loosely covered by the job tests, and the gem purchase animation has a visible bug. When a gem pack is bought, the flying gems do not start on the emitter when the emitter sits away from the origin. The extra-energy booster's segmented bar is not checked. The ad-roulette promotion is only tested by triggering it directly, not through a real level-up. The tests should exercise these flows the way a player reaches them, so that regressions in gem placement, booster display and the level-up-to-roulette path are caught.

The gem test currently buys a pack and checks the gem's colour and the final balance. The emitter stays wherever the scene puts it, so an offset bug in where the gems spawn goes unnoticed. The cause is in UI_Particles. It instantiates each gem at the emitter's world position and then calls SetParent with worldPositionStays false. That makes the world position the local offset, so the gem lands displaced by the emitter's own position. The spawn should be at Vector3.zero before parenting, which puts the gem at the emitter's origin. To pin this down, the test moves gemEmitter to (100, 50, 0) before clicking pack1. After the wait it asserts that gem.startPos lies within 5 on both axes. A small tolerance is needed because the comment in the test says the gem jitters slightly while it scales up. An exact zero check would probably be flaky.

The ad-roulette test calls promotionsManager.promote with a callback that opens the roulette. That proves the promo wiring but not that a level-up actually offers it. I will rename the test to describe the real flow. It plays a run, sets attributes.candy to leveling.candyRequirement(1), dies, dismisses the tutorial and waits. Then it asserts that the promotion is in the UI and the roulette is not yet showing. Clicking "a" should open rouletteUI and close the promotion. The "not yet on roulette" check matters because it proves the roulette comes from the ad and not from the level-up directly.

For the candy test, I give the ExtraEnergy inventory item a _date of five minutes before the run, so the booster is active. Then I assert that emptySegment3 shows rightEmptySprite. By the test's comment, the booster has three segments, and the third should use the right-end sprite. I use Assert.Same rather than Equal, so it must be that exact sprite object.

The water check uses Vector2.Distance on a Vector3 localPosition. I will replace it with the planar distance to (0, -1), computed explicitly from x and y+1. That keeps z out of the result and avoids depending on how a Vector3 is passed to Vector2.Distance. It still needs a look whether the old form behaved correctly here. Elsewhere, the first progression chunk gets non-zero weights for the other platform types, with level settings limiting level 1 to normal platforms. The roulette and save tests in RuleTests are also adjusted.